The guild clipboard import path still goes through a helper class with opaque names: the class is `gw`, its entry point is `dej`, and its back-reference to the form is `dei`. These tell a reader nothing. Rename them so the import reads as what it does, matching the naming cleanup under way across the other handler scopes. Behaviour must not change.

Today `ImportGuildClipboard` reads `guildClipboardActive`. If it is non-null, it builds a `gw` with `sequence`, `view`, `target` and `dei=this`, then calls `dej()`. Nothing in those names says this object imports the guild clipboard into a target, or that `dei` is the owning form. The same cleanup is already renaming `gg`/`dcr` to `EconomicRowSave`/`OnSaveClick`, `dcn` to `owner`, and `gm` to `MeterWindowScope`. I'll follow that scheme: the class becomes `GuildClipboardImport`, the method `Run`, and the form reference `owner`. The `GuildAccountView` scope already uses `owner` for its form, so this fits.

The call site is the easy part. The class declaration, its `dei` field, the body of `dej`, and any XML comment or cross-file comment naming `gw` or `dej` probably live in another file and need the same rename. Otherwise the build breaks. I keep `sequence`, `view` and `target` as they are, since they are already readable. The null guard on `view` stays exactly as it is. It is a pure rename, so the check is that the project compiles and a guild clipboard import still lands in the chosen target.